The chat panel no longer compiles against the updated shared SymeRix protocol and card model. The enum members it uses for card types, card suits and the chat message type have been renamed, and card rendering still refers to a card class that the rest of the client has moved away from. Chat should again format cards with the same colours and suit symbols as before, and should send messages on the renamed chat channel type. This keeps chat working alongside the rest of the client, which is being moved over to the new names.

Right now the chat code builds its rich-text card label from a bare Card with members CardType.INTERVENTION and LOCATION and symbols HEART and TILE. SendText passes Type.CHAT to clientController.Send. Elsewhere the client is moving to SymeRix.Card with CardType.BLUE_CARD, GREEN_CARD, BASIC_CARD and so on, and the network dispatch in ClientController now switches on LOBBY_EVENT, GAME_EVENT, CHAT_EVENT and LOGIN_EVENT. The old names are probably gone from the shared library, so this file breaks the build.

I'm fully qualifying as SymeRix.Card. A using alias is the other option, but the project also has a MonoBehaviour named Card, so a bare Card would be ambiguous, and the other updated files qualify it the same way. The mapping I'm assuming is that the old INTERVENTION maps to BLUE_CARD (#BBBBFF) and LOCATION maps to GREEN_CARD (#BBFFBB). That fits the colours. Everything else still falls through to #EECCAA. HEARTS and TILES stay red. The sprite index is still the symbol byte minus one, so the numbering of the renamed CardSymbol needs a check. If the ordinals moved, the sprites will be off, and a symbol of 0 would still give -1. CardsToString only needs its list type changed.

A test should check that a blue card and a green card each get their colour, that HEARTS and TILES come out red while the other suits come out black, and that the sprite index still matches the suit. A chat message sent through SendText should come back through the CHAT_EVENT branch of OnNetworkReceive. I'll also grep for any remaining CardType and Type references in the other chat handlers.